The quick-annotate tool for Revit plan views cannot yet annotate a selection of rooms in one pass. Users want a single command that, for each room, tags the room, the doors and windows around it, its walls and the floor under it. Which kinds get tagged should follow what they ask for and what the tag settings enable. As options, it should also add inside dimensions, a spot level beneath the room tag, and reading-order room numbers. Anything already in the view must be left alone, so that pressing the command again only adds what is missing rather than duplicating annotations.

The class already has helpers that I can build on. There is placement geometry: P and U to convert between the view and millimetres, Box, TagBoxes, OpeningSpot, OpeningZone, OpeningLines, Snug, SlideClear and ClearOfOpening. For dimensions there is RoomDimensionPlanner, which lays out inside-dimension chains, and Untangle, which moves the text of newly made dimensions. What is missing is an entry point that walks the rooms and calls all of this inside the caller's transaction, and a way to read a room's outline as sides that know which way is inward.

For the outline I take the first boundary loop and use its shoelace sum to find the winding. Each Side gets its bounding element, which is null for a separation line, plus its direction and the inward normal flipped by that sign. Openings come from each wall's FindInserts, limited to doors and windows. A long wall can run past the room, so an insert only counts if its location projects within the side's length. Each opening is also kept once across sides.

Idempotence is the central requirement. For tags, I collect every element already referenced by an IndependentTag in the view, and each time I create a tag I add its element to that set, so a wall shared by two rooms gets tagged only once. Room tags are checked separately against existing RoomTags for the same room. Dimensions and spots have no tagged element to test against, so I mark them with a ManagedElementRecord written through ManagedElementStorage. The record carries a purpose (RoomDimensionPurpose or SpotPurpose) and a source key, either the plan key or the room's UniqueId. On the next press I read back only records that sit on their own element, so a record copied onto another element isn't trusted. Anything found this way is counted as skipped or kept.

Order matters for layout. I place doors and windows first and register their boxes with Keep, so wall tags can slide clear of them afterwards. Each wall gets one tag, on the longest side the room has against it, at the point AnnotateLayout.WallTagAlong picks from the stretches no opening occupies. I call Regenerate after each tag because a tag has no box until Revit draws it. That is slow, but the boxes are needed for avoidance. The floor tag sits below the room's middle, and its leader end is freed to the room centre if leaders are on. The spot level goes below the room tag box if there is one, with the room centre as a fallback.

Failures go into the problems list and do not abort the run. This covers a room with no floor for the spot, dimension references that can't all be resolved (I skip that chain rather than draw a partial one), and Revit ApplicationExceptions from NewDimension. The messages are in Thai, to match the rest of the UI. A tag kind the file has no type for is reported in noType and not drawn. Spot and dimension types fall back to Revit's defaults when none is chosen. Numbering sorts rooms into rows 1000 mm deep from the top, then left to right within a row.

The caller, the command and probably the Done record need to accept the new flags and counts, and those still need a look. A test should cover the planner and layout logic: the reading-order numbering, and that running the command twice adds no new tags, spots or dimensions and reports them as skipped or kept.